The scripted test commands can send any message to any active object, even one that no button in the loaded scenes would ever send. Tests can therefore reach states a player never could and still pass. Some popups built here also lack the buttons a player needs. Out Of Lives has no way to get lives or close. Buy Message cannot be dismissed. The store's prices cannot be tapped to buy. A few visible labels also skip localization. I want the test commands limited to what real buttons send, and every popup to have the buttons a player actually uses.

Today Wire attaches an OnClick handler to a tk2dUIItem. The handler calls SendMessage on the target, with or without an argument, and nothing records that this pairing exists. The command runner resolves an active object by name and sends whatever method name the script gives. So a test can call Buy or Close on a popup that has no Buy or Close button at all. The root of the problem is that the scene builder holds the only knowledge of which messages are reachable, and it discards it as soon as the closure is made.

I don't want to reconstruct that knowledge from the scene. OnClick is a delegate over a closure, so I can't read the target, method or argument back off a tk2dUIItem. A hand-kept whitelist in the command runner would just drift away from the scenes. The simplest fix is for Wire to record each (target, method, arg) triple in a static list. A Sends query then answers whether some button of the loaded scenes delivers exactly that message to that object. Commands can call it before sending, and report "no button sends …" when the answer is no.

The list outlives scene loads, so entries can go stale. On every Wire call I drop entries whose target GameObject has been destroyed. Item1 is typed GameObject, so the comparison uses Unity's null check, which treats destroyed objects as null. Stale entries can't wrongly match a live object anyway, because Sends compares against the live target the runner found. Arguments are compared with object.Equals. Null matches null, and strings such as the product ids match by value. A boxed number probably only matches if ParseArgument yields the same type that Wire was given, which is worth a look.

Once the runner is strict, the popups need real buttons, or existing tests will start failing on messages they used to send. I'll add a small Buttons helper that puts one button per message on a popup, named after the message and sending it to the popup itself. The buttons sit on a row at y = -250, spaced 200 apart and centred. With that, Out Of Lives gets GiveMoreLives and Close, and Buy Message gets Close. In the store popup, each price text also gets a tk2dUIItem wired to send Buy with its product id. That matches how a player buys, and the runner can only buy products that are really on offer. I should check that a price gets a clickable area the same way other buttons do. The gameplay scene's popups need the same treatment, with their own method names such as Retry, GiveUp, BuyMoves and Restart. The runner's argument handling has to parse the argument once and reuse it for both the check and the send.

While touching these builders, I'll wrap the static labels in Localized, as the other scenes already do: the Play label, the footer note and the "Full" lives text. The footer note has to be held in a variable first, because the AlignObject was chained straight off the Text call.

A test should pin down several behaviours. Sending an unwired method to an active object fails with the new error, and nothing is sent. Buy with a listed product id succeeds on the stars popup, while an unknown id is rejected. Close works on Buy Message and on Out Of Lives. A method wired with no argument is rejected when the script supplies an argument. Finally, it should check that reloading a scene doesn't leave the list answering yes for objects that are gone.